The top bar's Primal styling flag is checked against a theme value that no longer lines up with the theme used elsewhere. The launcher-update progress call also passes its label under an outdated parameter name. The top bar should follow the Primal OG theme and build cleanly again.

Right now `OnThemeChange` in `TopBarViewModel` sets `IsPrimalTheme` when the theme equals `AppTheme.Primal`. Other view models are being moved to compare against `AppTheme.PrimalOG`, including one that used `PrimalDark`. If I leave this one alone, the top bar either fails to compile or quietly disagrees with Home, Featured, Settings and Game about what "Primal" means. The same goes for `StartInstallationProgress`: it is probably called with a named argument `operationLabel` that the toast service no longer takes. The label "Installing Launcher v{version}" now belongs under `title`, and I keep the text exactly as it is.

I only change the comparison target and the argument name; the handler wiring stays as it is. The initial `IsPrimalTheme` value in this class still needs a look, to make sure it also uses `PrimalOG`. A test should switch the theme service to `PrimalOG` and to another theme, and check that `IsPrimalTheme` turns on and off to match.